If a player changes the device's language or region between sessions, reading back the stored "currentDay" date in TodayData fails. Convert.ToDateTime can throw, which breaks the daily reset. A saved date should read back the same way whatever the device culture, so the day check keeps working.

Right now TodayData writes "currentDay" by concatenating savedDate onto string.Empty, and LoadDay reads it back with Convert.ToDateTime. Both go through the device's current culture. A date written under one culture, say Korean, might not parse under another, say en-US, or it could come back as a different date. The default for an absent key also uses the current culture. I'll make the write, the default and the parse all use CultureInfo.InvariantCulture. That gives one fixed format for the key.

The same "currentDay" key is written and read by ServerDataHandler as well, and tests set it directly. All of them have to switch together, or the TodayData parse breaks again. RateUs and DailyRewardSystem use the same pattern with their own keys, so I'll fix those too. A test should save dates under ko-KR, relaunch under en-US, and check that no FormatException is logged and the launch reaches level selection.